The About window (frmAboutUs) builds all of its controls and window settings by hand in code, so it cannot be opened or adjusted in the Visual Studio form designer. It should be editable there like a normal form, and look and behave exactly as it does today.

Today frmAboutUs declares Inherits Form itself and creates three controls in field initialisers. lblInfo fills the form with a padding of 10. lblIISServer is docked at the bottom, 24 high, with the text "IIS IP           : ". btnOK is docked at the bottom and declared WithEvents. A hand-written New sets the name, the title "About Trade Station", a fixed dialog border, no maximise or minimise button and a size of 420×260, then adds the controls. Since none of this lives where the designer looks, the designer can't show or edit the form. I'll move the base class, the control fields and all of these settings into the form's designer part, and leave only the behaviour here: frmAboutUs_Load and its handlers. I'm doing the same for the sibling dialogs.

A few things need care. VB allows Inherits in more than one partial part as long as they all name the same base class, but it will leave this file anyway. The Load code and any Handles btnOK.Click still need the same field names, and btnOK must stay WithEvents. With the explicit constructor gone, InitializeComponent still has to run, probably through the designer-generated default constructor; that needs a check. Docking depends on the order controls are added, so the layout must come out the same. A test should confirm that the form opens with the same title, size and border and that all three controls are there. It should also confirm that Load still fills in the IIS IP line.